The parameter names in the candidate fragments don't match what the values are. Scheduled_ActionSendVideoQs calls its first argument emailID, but it's passed on as the video questionnaire to send. The names should say what each value is, so readers don't confuse email IDs with video questionnaire IDs. Behaviour must not change.

Right now Scheduled_ActionSendVideoQs takes an int named emailID and hands it straight to _candidateService.SendScheduledVideoQs along with activityId. The method sends a scheduled video questionnaire, so that first value is probably the questionnaire's id and not an email's. The name looks like it was copied from a similar email-sending handler. Calling it videoQsId makes the call site and the service signature agree. This is only a rename. The argument order, the connectivity check, the try block and the dialog dismissal all stay exactly as they are.

The same cleanup is happening elsewhere. In the video screening loader, a local called candidateList holds the questionnaire list from GetVideoQuestionnaireList, and I'm renaming it to videoScreenings. I still need to check what the callers of Scheduled_ActionSendVideoQs pass in, to confirm it really is the questionnaire id. If it isn't, the bug is in the caller, not the name. No new test is needed beyond the existing scheduled-send flow still compiling and sending the same id.